In the custom form editor, saving a description with an apostrophe stores it with the quote doubled. Renaming a form to a name another form already uses fails uncaught. Descriptions should be stored exactly as typed. A clashing rename should show the FileExists message and change no files or records.

Today the save handler writes txtDesc.Text.Trim().Replace("'", "''") into m_File.Description. So "Jane's consent" is stored with the quote doubled. The comparison against txtDesc.Text.Trim() never matches again, and the update runs on every save. I store the trimmed text as typed. Whether UpdateCustomForm quotes its values itself still needs a look, so an apostrophe doesn't break the statement. For the rename, File_rename calls MoveTo, which throws IOException when the target name is taken. At that point m_File.Name already holds the new name, so I restore oldname, show the FileExists task dialog and return false before UpdateCustomForm runs. That way the record and list item keep the old name.

The test should pin three things. The apostrophe text must round-trip unchanged into FORM_DESCRIPTION. After a clashing rename, both files keep their original contents. The selected list item's tag must still carry the old name after the dialog is answered with OK.